The input-source enum now uses a single consistent set of member names, but many screens still refer to the old ones. The find-server popup still recognises controller input by a gamepad value. It should treat any input that is not mouse and keyboard as controller input, so that navigation and button interactivity keep working.

Right now `MainMenuFindServerPopup` checks `GUIInputManager.CurrentInput.source == InputSource.Gamepad` in two places. One is in `Update`, to drive the increment and decrement buttons with the Up and Down actions. The other is at open time, where it turns off `IsInteractive` on those buttons. The enum has been reworked around `MouseAndKeyboard`, `Joystick1` and `Writeable`, so a single `Gamepad` value probably no longer fits. Each joystick is its own source, and an equality check would miss most of them. I'll flip the test to `!= MouseAndKeyboard`, which covers every joystick in one comparison instead of listing them. One edge case: a `Writeable` (scripted) source would also count as controller input. That is probably harmless here, but I should check it.

The same rename runs through other call sites: `KBM`, `MOUSE_KEYBOARD`, `SCRIPTED`, and `Joystick.KeyboardAndMouse` or `XInput_Player1` casts in `GUIPlayerJoinRegion`, `TutorialsScript`, `OnlineAISpawner` and `RebindingMenu`. All of them need updating together. A test should check that with a joystick source other than the first, the popup buttons are non-interactive and Up and Down still work, and that mouse and keyboard leaves both unchanged.